The Java-to-managed type mapping table for the org/eclipse/paho/mqttsn/gateway package lists GatewayControlService after the GatewayController entries, so the table is not in strict ordinal order. Lookups that rely on that order may fail to resolve the service type. The entries should be correctly ordered.

The package_org_eclipse_paho_mqttsn_gateway_mappings array pairs each Java name with its managed type. The current order places GatewayControlService after GatewayController and its two nested enums. That matches a case-insensitive sort, where "s" follows "l". Under ordinal comparison, though, uppercase "S" in "ControlService" sorts before lowercase "l" in "Controller". The lookup over this table probably searches it assuming ordinal order, so the misplaced entry could make GatewayControlService impossible to find.

I will move the GatewayControlService entry so it sits directly after BuildConfig. I will not change how the lookup compares names, because the table should simply satisfy the ordering the lookup already expects. The "$" in the nested enum names sorts below letters, so those entries stay right after GatewayController, and GatewayHealthStatus stays last. The same mapping arrays for other packages still need a look for similar mixed-case collisions. A test should assert that every package's array is in ordinal order and that resolving GatewayControlService returns MQTTSNGateway.Android.GatewayControlService.